Arrival data for the enrollment plugin now lives in the YXGLXT database, but the application context cannot supply a connection string for it. Asking for DatabaseName.YXGLXT falls through to an empty string. Please make that database available from the encrypted configuration like the others. Also, login setup should not depend on the staff record's persistence flag, so that a missing staff record leaves the name as it was.

The constructor reads each named connection string from the configuration, decrypts it with DecryptDES and keeps it in a readonly field. The ConnectionString switch maps each DatabaseName to its field and returns string.Empty for any name it does not know. The plugin code that builds ProviderVYXBDQK now asks for DatabaseName.YXGLXT, so today it would get an empty string. I'll follow the existing pattern: a _connYXGLXT field, decrypted in the constructor, and a matching case in the switch. The enum member and a YXGLXT entry in sys.config still need checking. If the entry is missing, GetConnectionString returns an empty string, and decrypting that will probably throw at construction rather than fail later.

In the login code, the name is set only when login.IsPersistent is true. The comment says an unmatched id should keep the previous name while roles still load. RetrieveAPStaff probably returns null when no record matches, in which case the current check would throw before the roles load. I'm changing it to a null test and need to confirm what RetrieveAPStaff really returns. Tests should cover three things: ConnectionString(YXGLXT) returns the decrypted string, an unknown login id keeps the prior name and still loads roles, and a known id sets StaffName.